The UI test classes each carry their own copies of the same steps: closing the start-up reminders until only the main window is left, clicking a main-menu item, answering OK to a message box while recording its text, and quitting through the close dialog. The copies have drifted apart; for example, one start-up check never confirms that Formmaxbj has closed. Each step should exist once and be shared by every test class.

Right now every test class builds the same lambdas inline. They close Form生日提醒 and Formmaxbj, post a MenuItem PerformClick to Form主界面, press the first button of MessageBoxForm after adding msgbox_text to App.Messages, and pick an entry in Formclose's comboBox1 before clicking myXPButton1. Some classes also keep private Do, Menu and Ok helpers, and one has the same OK step under the name Confirm. The copies already differ. One start-up check leaves out the Formmaxbj test. Two of the OK copies find the box with LastOrDefault over visible MessageBoxForm instances, while the shared one will use App.Open, so I need to check that Open also picks the visible, latest box. One quit step uses the class's own Press rather than App.Click, so I also need to confirm that App.Click works on Formclose's button there.

I will put these steps on App next to LogIn. Ok and MainWindow are plain bool steps. Do, Menu and Exit return Func<bool> because they take an argument. Ok returns false when no box is open, and Exit does the same until Formclose appears, so the runner probably retries them until the window shows up. Exit takes the combo index (0 quit, 1 quit and power off, 2 back up and quit, 3 back up and power off) so later tests can drive the other choices, but callers pass 0 for now. Each test class then drops its private copies and calls the App versions. The existing tests should still pass unchanged, which shows the shared steps behave like the old copies did.